On Android with sensor steering, how far the front wheels turn for a given phone tilt depends on the frame rate. A slower frame doubles the steering angle, so the car steers harder on slower devices. The same tilt should give the same wheel angle at any frame rate.

In the sensor branch of the mobile steering, dir.x is computed as Input.acceleration.x * AccelerateVal * Time.deltaTime/2. Both front wheels' steerAngle is then set to AccelerateVal * dir.x. A steer angle is a position, not a rate applied over time, so multiplying by the frame time is the bug. With tilt 0.5 at dt=0.02, dir.x comes out at 0.2 and the wheels turn 8 degrees, which is the tuned feel. At dt=0.04 the same tilt gives twice that. I could rescale AccelerateVal, but it is used again in the steerAngle line and probably elsewhere, so changing it would ripple.

The cleanest fix is to replace deltaTime/2 with the fixed factor it equals at dt=0.02, which is 0.01f. That keeps the 8-degree behavior at the reference frame rate and makes it hold at every other rate. I will update the comment to match. The existing test expects 8 degrees on android with the sensor. I want a new case at dt=0.04 with tilt 0.5 asserting FrontLeftWheel.steerAngle is still 8. The non-sensor branch and the desktop axis path still need a look for the same dependence, but I leave them as they are here.